Shift day data is kept as plain integer seconds, but two computed properties rely on time-unit extension helpers. IsInNextDay should be true only when End_Time exceeds 24 hours (86400 seconds). EndTime should be exactly one second before the next shift starts. Both must be correct in seconds.

IsInNextDay compares End_Time with 24.Hours(), and EndTime subtracts 1.Seconds() from NextShiftStartTime. EndTime is an int property and the surrounding day data is in seconds, so these results are right only if the extension helpers return raw seconds. The existing doc comment already admits that End_Time "must use the same unit as 24.Hours() returns", which is a fragile coupling. If the helpers return some other unit or scale, the next-day check and shift end drift. I am writing the constants in seconds directly: 24 * 3600 and a subtraction of 1. I am also updating the comment to say End_Time is in seconds, 24 hours being 86400.

The comparison stays strictly greater, so a shift ending at exactly 86400 still counts as the same day. Tests should pin End_Time at 86400 (false) and 86401 (true), and check that EndTime equals NextShiftStartTime minus 1. Other callers of these helpers probably need the same review.